The wrapper sources are cluttered with casts that do nothing, for example an upcast to IImplementable on values that already expose Implementation, or a cast to IntPtr on results that are already IntPtr. Clean them out so the wrappers read clearly and behave exactly as before.

In this rollout control wrapper, the static unwrapping helper casts @managed to Autodesk.Max.IImplementable before reading .Implementation. The window-handle getter also casts the result of Module1.bedc to System.IntPtr before assigning it to an IntPtr local. Both casts look redundant. The parameter type probably already exposes Implementation, and the native call probably already returns IntPtr. Before I remove them I still need to check both of those assumptions in the declarations. If bedc returned a raw pointer instead, the IntPtr cast would be a real conversion and would have to stay.

Several sibling wrappers carry the same pattern: Tab Addr and Assign, equality checks, and int casts on int-returning calls. So I am doing a consistent sweep rather than a one-off edit. I remove only casts that cannot change overload resolution or semantics. The cast to IUnmanagedContainerRolloutControl stays, because it is what throws InvalidCastException for foreign implementations, and the null path keeps returning a null pointer. Existing tests should still pass as they are. The points worth checking are null in gives null out, a foreign implementation still throws, and the handle value is unchanged.